Values taken from the query string reach the database in a different form from what the caller sent, so filters with spaces, symbols or non-ASCII text fail to match. Two specific result columns also get per-type processing they should not, which alters their values. Both should come through as they are.

For each query-string key whose first character matches the `dg.aid(-900317137)` lookup, the code builds a DB parameter from `HttpUtility.UrlEncode(HttpContext.Current.Request.QueryString[element])`. ASP.NET has already decoded `QueryString`, so encoding it again sends the database the encoded form. A space or an ampersand no longer matches the stored data. The value goes in as a parameter through `DB.NewDBParameter`, so there is no reason to reshape it. I'll pass the `QueryString` value directly.

Later, while looping over `dtresult.Columns`, every column whose `DataType` equals `Type.GetType(dg.aid(-900314447))` goes into a try block of per-type handling. Two columns, named by the `dg.aid(-900242432)` and `dg.aid(-900314475)` lookups, must stay untouched. At the top of the loop I'll compare `dc2.ColumnName.ToLower()` with those names and `continue` when it matches. That match is case-insensitive only if the lookup strings are lowercase, which I should confirm.

Tests should check two things. A parameter containing a space, `&` or accented text reaches the query unchanged. The two named columns keep their original values, while other columns of that type are still processed.